When an alert restore or incoming controller data arrives before the device components are set up, or after they are cleared, the service hits a null reference inside an async void handler, which can crash the process. Both paths should simply do nothing until components exist.

RestoreAllFansFromAlert enumerates this.deviceComponents right away, and OnControllerData loops over components right away. The first filters it with OfType<IRestoreControlFansComponent>. The second goes through FindDeviceControl(data.DeviceInfo), which probably reads the same collection. If the field is still null, because components haven't loaded yet or were torn down, the enumeration throws. Both methods are async void, so that exception isn't observed by any caller and can bring the process down. Data callbacks and alert restores can plausibly come in before initialization finishes, so this is a real timing gap.

The smallest fix is an early return at the top of each method when deviceComponents is null. There's nothing to restore or route yet, so quietly skipping is the right behaviour. I could initialise the field to an empty collection instead, but that would hide whether setup has actually happened, and other code that assigns or checks it still needs a look. Tests should call both methods with components unset and confirm nothing throws and no component is invoked.